On the shop's sell screen, the description shown for the highlighted item often belongs to a different item. This happens whenever the inventory holds key items or items with zero quantity. The description should always match the item the cursor is on in the sell list.

In the Selling state, the draw code looks up `main_items[(int)pos.Y]` to show the description, and only afterwards narrows `main_items` with `FindAll`, keeping entries with `quantity > 0` that are not `key_item`. The loop that draws the list then uses the filtered collection. So the cursor's `pos.Y` indexes the filtered list on screen, but the description comes from the unfiltered one. Any hidden entry ahead of the cursor shifts the description onto the wrong item. The bounds check against `Count` is also done on the wrong list, so a description can still be drawn when `pos.Y` is past the end of the filtered list.

The fix is to filter first, then do the bounds check and the description lookup. That way all three use the same list. I'm moving the existing line rather than filtering a second time. If filtering leaves the list empty, the `Count > 0` guard simply skips the description. A test should stock the inventory with a key item and a zero-quantity item ahead of a sellable one, and check that the described item equals the drawn item at `pos.Y`. The input handling that clamps `pos.Y` probably needs a look too, to confirm it uses the filtered count.